The game server address should not be fixed in the build. It should be read from the application's config file at startup, so deployments and test setups can point the helper at a different server. Also, after the auto-updater restarts the helper, the copied updater executable stays behind in the program folder. The helper should remove that leftover copy on restart. If removal fails, it should log the error and carry on starting.

Today the Main entry point hooks up the unhandled-exception, thread-exception and process-exit handlers, enables visual styles and then runs LaunchForm. fenlenexNUM.gameSever is never set from configuration there. I'll assign it from ConfigurationManager.AppSettings["GameServer"] before any form starts, since the tests also set that field directly and start-up should do the same. That needs a System.Configuration reference and a GameServer entry in the app config, which I still need to check. The unused `using LogBO` goes, because the code already calls LogBO fully qualified.

UpdateHelper copies the updater under a new name and launches it. The updater probably restarts us with /update and /del:<copy name>, so on start I'll parse Environment.GetCommandLineArgs() through ArgumentCollection, skipping argv[0]. I only delete when both the update flag and a non-empty del value are present. The path is resolved against the base directory. A failed delete, for example because the updater has not exited yet, is logged through ExceptionLog and must not stop launch. A test should pin down that a normal start with no arguments deletes nothing.